The cross-section geometry and cost code in the track-building class is full of bare numbers: bridge deck thickness, pillar placement and width, ghost width, tunnel height, underground depth, landscape UV scale, collider size, and the per-segment cost and fill factors. Nobody can tell what 0.25f or -0.54999995f means, or keep related values consistent when tuning. One private parameter also has a garbled name. I want this code to read in terms of meaningful named values, with generated meshes, UVs, costs and fill staying exactly as they are today.

Right now the CrossSection constructor builds several meshes from hard-coded literals. The deck underside sits 0.01f * fScale below R1 and R2. The two pillars are placed at 0.2f and 0.8f along C1–C4, each with a half-width of 0.25f * fScale. The ghost vertices are offset by 0.5f. V2 rises 0.12f above R2. The vertical cut bottoms out at -1.55f, with V4 at -0.54999995f and UVs computed as (y - -1.55f) / 1f. The landscape strip UVs divide by 10f, and the deformation collider uses 0.1f in both axes. The cost methods likewise use unnamed 0.3f, 0.1f, 0.02f, 20f, 0.05f and 2f. None of it says what it represents, and some values are clearly derived from others without saying so.

The fix is to name these quantities and use the names where the literals are. I expect the class already declares matching constants such as BRIDGE_THICKNESS, PILLAR_POSITION, PILLAR_HALF_THICKNESS, GHOST_HALF_THICKNESS, TUNNEL_HEIGHT, UNDERGROUND_DEPTH, MOLTEN_CORE_THICKNESS, LANDSCAPE_SIDE_LENGTH, the two DEFORMATION_COLLIDER half sizes, and the cost and fill factors. I still need to confirm each one exists and holds exactly the literal it replaces, because the rest of the change relies on that. The odd -0.54999995f is the sum of the underground depth and the core thickness, so I'll write it that way rather than naming a third value. The divisor 1f is the core thickness. The second pillar uses 1f - PILLAR_POSITION, which keeps the two pillars mirrored by construction instead of by two unrelated numbers. That float result may differ from 0.8f by at most a rounding step, which doesn't matter visually. I also rename the pillar locals from position2 and position3 to vPillarTop and vPillarBase, since the generic names hide which one is glued to the ground.

I'm deliberately not touching the small ground offsets under the pillar bases. They are 0.01f for the first pillar and 0.1f for the second. Unifying them would change geometry, and this pass should be behaviour-neutral, so they stay literal.

Some cleanups are pure syntax. The (float) casts on iIndex * 0.1f and (iIndex % 2) * 0.48f are redundant, because the int already promotes when multiplied by a float. (0f - Mathf.Abs(x)) is the same as -Mathf.Abs(x). ComputeCostAndFillForViaductDenseSegment becomes a city factor times the ordinary viaduct cost, which makes the relationship between the two explicit.

The LinkInTrench parameter bnextITunnel becomes bNextIsTunnel. It's private, so the only callers should be in this class. The three Tunnel cases pass it by named argument and have to change with it, or the build breaks. I'll search the class for any other named use.

For verification, the main thing to pin down is equality. For a few cross sections of each type (ground, dam, viaduct, tunnel) at non-zero and negative elevations, I'd build the meshes and compare every vertex position and UV against the current output. The comparison should be exact except for the second pillar, where a tiny epsilon is acceptable. Cost and generated fill from each Compute method should match the old formulas for a range of elevations, including negative ones, where the sign of the ground fill matters.